Several slot machine classes use vague local and parameter names: particularColArr, lst, has, tempRowIndex, awardedCoins1. A reader has to trace each one to learn what it holds. The names should say what the values mean, and behaviour must stay exactly the same.

In SlotMachineFactory, the list passed to XpSymbolCalculator is called particularColArr. The calculator takes it as lst and stores it in NotAllowedColumns, so "particular columns" suggests the opposite of how it is used. I am renaming the local and the constructor parameter to notAllowedColumns. The list is still always empty, and an XP calculator is still always added. I leave that logic alone, because changing which columns are excluded is a behaviour question and not a naming one.

The same pass covers other spots. In PoolManager, has becomes hasWild, since it flags symbol 0 on the reel. In PayoutCalculation, tempRowIndex becomes rowStartIndex to match GetRowStartIndex. In AllPaylineLeftMatcher, awardedCoins1 becomes wildAwardedCoins. These are pure local renames, so no caller outside the methods changes. The one public touch is the XpSymbolCalculator parameter name, which only matters if some caller uses named arguments; that still needs a quick check. Existing payout and spin tests should pass unchanged, and that is the test that matters here.